The medicine chest container has confusing local names. Its raycast results are called "hitErazer" and "hitErazerTarget", which look copied from eraser code and have nothing to do with medicine. The f_ReturnItem parameter is named "gameObject", which is easy to mix up with the component's own gameObject. This makes the drag-and-drop code harder to read and easy to get wrong when editing. Please give these clear, accurate names, as is being done in the X-ray, hedgehog and UI panel scripts. Carrying, hovering, dropping medicine on an animal, and returning items must behave exactly as before.

In the carry branch, the container casts a 2D ray from the mouse position shifted by -0.3 on x. It stores the hit as hitErazer and passes its collider to f_CheckOnCarrying. In the drop branch, it casts the same offset ray into hitErazerTarget and checks that the collider is non-null, tagged "Animal", and that m_isInTransition is false before calling f_UseMedicine. Nothing here erases anything, so "Erazer" is misleading, and a typo besides. Separately, f_ReturnItem takes a GameObject named gameObject. If the container derives from MonoBehaviour, as it probably does, that parameter hides the inherited gameObject property inside the method. A later edit could easily touch the wrong object.

This is only a rename. I'll call both raycast results plain "hit", since each sits in its own braced case block and "hit" says what it is. I'll call the parameter itemObject, because the method expects a C_MedicineChestItem on it. I'm keeping the offset expressions as they are. The comment asks that the three uses stay identical, and the hover and drop tests depend on matching spots. Only the names change. The null guard on hit.collider and the tag check keep their exact order.

The edge case is C# scoping. A local named hit in a case block clashes with any other hit declared in an enclosing scope of the same method. I still need to check that neither method already has a hit variable or parameter further out. I also need to search the project for callers that pass f_ReturnItem's argument by name, since a named "gameObject:" argument would stop compiling. Positional callers are unaffected. No behaviour test should change. The project must still build, and a quick manual run should confirm three things: hover feedback while carrying, medicine applied on dropping over an animal, and the fallback path when dropping over nothing.